The redundancy editor and its batch commands are only checked piece by piece. Nothing shows that they behave right in the running program, from its start. Three things are missing. The settings page should show only the IP settings and redundancy system settings tabs, with no Ethernet (MAC address) tabs. With the application logged in and refresh switched on, the state page should show the state the controller answers for PLC 1. The command that sets the active path of PLC 2 should point the redundancy object's device at a named gateway and node. Covering these guards against regressions that users would see.

The file already drives the program through RedundancyProgram.Run, which takes an empty first argument and then script lines that reach editor(), field(...), system.commands, online, om, p, ro and pump. Its output comes back as the lines written to out. I am adding three tests to it, one for each behaviour. The existing tests probably build fixtures by hand. I would rather run these end to end, so the pages and commands are the ones the frame and the command registry really provide.

For the settings page I find it by PageName 'Settings' and read the Text of every tab in its private _tabControl. The test pins the exact list, ['IP Settings', 'Redundancy System Settings'], so an Ethernet tab coming back would fail it. For the state page I first log in through the 'online','multipledownload' command with 'stay-logged-in'. Then I click the private _refreshButton and call pump(3), so the asynchronous read gets a chance to return before I read _lbRedundancyStatePlc1. The answer comes after the read starts, so reading the label straight away could give a false failure. How many pumps are really enough still needs a look against the read's timing. The expected text is "State: Active".

For setactivepathplc2 I add a gateway named 'GW095' and take PLC 2 as the redundancy object's DeviceObjectGuid. I run the command with str(ro), the gateway name and that device's name. Then I read CommunicationSettings back. I check that Gateway equals the new gateway's guid and that Name equals the device name, and I print both checks as one line, "True True", so a single assertion covers them. These tests depend on the host supplying that gateway API and a controller that answers the state read. Those other files may need matching changes, which I still have to confirm.